After pressing Conferma, the trasporti grid should show each row in the colour that the on-screen legend gives for its new state. Today only the state text is checked, so a row could read CONFERMATA while still looking new to the user.

ConfermaCambiaSoloITrasportiNuoviOSospesiSpuntati uses Segna to tick rows "0", "1" and "2" and press btnConferma. It then checks only the resulting state strings: the new and suspended rows become CONFERMATA, and the delivered and unticked rows stay as they were. Nothing checks what the user actually sees. The colour is the cue people rely on, and it comes from the grid's drawing. A cell's Style or BackColor property may not reflect a colour applied while painting, for example in a formatting handler. So I want the test to read the colour as drawn.

I therefore render the grid with DrawToBitmap and sample a pixel just inside the top-right corner of the RifTrasp cell. The 3-pixel inset avoids the gridlines and, probably, the text. The test compares T1, now confermata, with Label2's BackColor, and T3, still consegnata, with Label1's. The legend labels are the reference, so the expected colours stay tied to what the form itself shows. The helper belongs in the shared test module beside Riga and Vista. If the form does not recolour after confirmation, the production code needs a look too.